Malformed XML in a stored settings record currently throws out of the settings loaders instead of falling back to defaults, the way other read errors already do. A corrupt ParmIniFile should not break loading. It should be handled like any other settings-read failure.

In mps_settings, both set_settings and the second loader call XElement.Parse on init_json before the try block starts. If the XML is malformed, the exception never reaches the catch that handles element-reading errors. It goes to the caller, and the defaults are not applied. The comments above those calls even describe this. The same pattern appears in the other settings loaders in the parameters namespace, so I want one consistent fix across all of them.

The smallest fix is to move the Parse call inside the existing try, so that one catch covers both parse and mapping failures. I prefer that to adding a separate try/catch around Parse, because it reuses whatever fallback the catch already does. I'll drop the now-wrong comments. One caller's summary says the outer overload logs malformed-XML exceptions, so that wording needs updating too. A test should feed truncated XML and check that the catch's normal outcome happens with no exception escaping. An empty string should still skip parsing entirely.